Removing wizard pages from index 0 can fail, because the unlink loop then reads the page before the first one. Separately, re-running the page ordering can subscribe a page's Return handler twice, so one Return fires the previous page's handler repeatedly. Both should be fixed.

The unlink loop runs from `index` up to `Pages.Count`, and for each page it detaches `Pages[i].Return` from `Pages[i - 1].WizardPage_Return`. When `index` is 0, the first pass reads `Pages[-1]`, which is out of range. Page 0 has no predecessor, so there is no link to undo for it. Starting the loop at the larger of `index` and 1 skips that pass and still detaches every later pair. I prefer this over returning early for index 0, because a removal from the start must still unlink the remaining pages.

`SetOrder` assigns `NextPage` and adds the Return subscription. Its doc says callers must unlink old pages first. Any caller that skips that step stacks a duplicate handler. I'll detach each pair just before adding it. Removing a handler that isn't attached does nothing, so the call is idempotent, and I'll update the comment to match. Tests should cover removal at index 0, and calling `SetOrder` twice to check that one Return invokes the predecessor's handler only once.